In the ContinuePrint example, each of the three page-content handlers disposes its font when it finishes but never releases its string-format object. The example leaks a GDI resource on every page round. Because it is sample code that people copy, it should clean up everything it creates.

Each of the three handlers creates a font and a StringFormat named sf, draws with them in a try block, and in the finally block disposes only the font, with a null check. The sf object is never disposed. These handlers run repeatedly, since the example keeps printing on the same page until ProviderContent passes 8 and then sets ContinuePrint.NextContent. So every call probably leaves an undisposed StringFormat for the finalizer to collect later. The fix is to dispose sf in the same finally block right after the font, in all three handlers.

I could wrap sf in a using block instead. Adding one call next to the existing font disposal keeps the three handlers uniform and the diff small. I still need to check that sf is assigned before the try in each handler. If it is, sf cannot be null when finally runs and needs no null check. If it is created inside the try, a guard like the font's is needed. Output should stay the same, so a test would only confirm the pages still render identically through the NextContent handoff.